When an UploadEntryManager is built with an existing IData, calling Load throws that store away and opens the default upload-history database file. The injected data should be used and kept, so callers and tests can supply their own backing store.

Right now Load always assigns _data from DefaultData.Create(_dbFilePath), whatever _data held before. The constructor comment even says Load replaces any IData passed to the other constructor. So an injected store gets dropped on the first Load. Worse, only the parameterless constructor sets _dbFilePath. That probably leaves the path unset on the injecting route, so Load then tries to open a file from a missing path. The fix is to create the default store only when _data is still null and keep whatever was injected. I'll update the constructor comment to match.

I'm choosing a null check over moving creation into the parameterless constructor, so Load stays the place where the default file is opened. The comment about calling Load before Add still holds, because _data stays null until Load runs when no IData was passed. Calling Load a second time now reuses the store instead of reopening the file. I still need to check whether anything depends on that reopen.

A test should build the manager with a fake IData and call Load. It should then check that the entries come from the fake and that no default database is created.